This view model subscribes to the static connectivity-changed event and never unsubscribes, so every instance stays in memory for the life of the app. It should keep reacting to connectivity changes while in use and become collectable once it is no longer referenced.

Today the constructor attaches Connectivity_ConnectivityChanged straight to the static Connectivity.ConnectivityChanged event. The static event holds a delegate to this instance, so every view model ever created stays reachable. The popup base class already solves this with a private weak-reference subscription. I am moving that helper onto BaseFieldServiceViewModel as a generic internal static SubscribeConnectivityWeak, so I use it here instead of writing a second copy or adding a Dispose-style unsubscribe that callers would have to remember. The callback must reach the instance only through its target argument. A lambda that used this would bring back the strong reference.

The handler removes itself only when the event next fires after collection, so one small stale delegate can remain until then. That is acceptable. The existing _isDisconnected behaviour, treating the inbox as connected until the first change, stays as it is. A test should check two things: a live instance still receives connectivity changes, and once all references are dropped and a GC runs, a weak reference to the instance reports it as collected.